The WMTS style and format ribbon panel never builds its controls. The style and picture-format drop-downs are never created, so the panel is empty and picking a value cannot reach the tool's settings. The panel should show both drop-downs for the chosen layer and be tied to the WMTS tool's options, as the other WMTS and orthophoto panels are.

The class has fields for the two combo boxes (m_WmtsStyle, m_Format) and for m_CurrentLayer. It also has handlers: m_WmtsStyle_Changed calls WriteValuesToOptions, and there is an m_Format_Changed. But nothing ever creates the combo boxes, sets RibbonChunkItem or subscribes the handlers. So the ribbon has nothing to show, and any code that touches these fields probably hits null. The class also does not say which options type it works on, so the host probably cannot give it WmtsToolOptions.

I am adding a constructor that follows the sibling panels. It builds a vertical UiStripLayout with spacing 4 and creates two UiRibbonComboBox controls, "WmtsStyle" and "WmtsFormat", captioned from resources and sized 180 by 22. It wires SelectedItemChanged to the existing handlers and adds both controls to the layout. I will also override ToolOptionsType to return WmtsToolOptions.

I could build the controls lazily when the tool activates, but that risks subscribing the handlers more than once. The constructor keeps this panel the same as the others.

I still need to check whether filling the lists fires SelectedItemChanged and writes back mid-update. The CRS panel guards against that with m_WritingToOptions. A test should check three things. After construction, RibbonChunkItem holds exactly the style box and then the format box. ToolOptionsType is WmtsToolOptions. Changing either selection updates the options.